The QI v1.3 test cases refer to the shared result, message-type, unit and log-level enums by names that are being retired. The same concept is spelled differently from file to file: a pass is `TestResult.Pass` in one place and `TestResult.TEST_RESULT_PASS` in another. The Specific Request packet is `MsgType.QI_SRQ`, and seconds are `Units.second`. Every test case, including this reping-value-0 SRQ/rep case, needs to use the single agreed naming so the project builds against the updated enums. Each case's validation behaviour, packet matching and reported results must stay exactly the same.

This test case validates an injected SRQ/rep packet with a reping value of 0. It looks for a foreign-object-detection phase whose SRQ decodes to that reping value and anchors on the SRQ whose header decodes to 2. It then checks that the next message is an SRQ with header 5 and reping value 0, and finally classifies the response to it. Throughout, it reports outcomes with `TestResult.Pass`, `TestResult.Fail` and `TestResult.None`. It identifies packets as `MsgType.QI_SRQ` and formats times with `Units.second`. Exceptions go to the debug log at `DebugModeType.Error`. The status prompt for the live event list is also built on `MsgType.QI_SRQ`.

The need comes from the shared enums, not from this file's logic. The members are moving to one naming scheme: `PASS`, `FAIL` and `NONE` for results, `SpecificRequest` for the SRQ message type, `_Second` for seconds, and `ERROR` for the log level. The spread of spellings across the v1.3 cases shows why this is worth doing. One sibling case still passes a result as `TestResult.TEST_RESULT_PASS`, while others use `TestResult.Pass` for what is plainly the same outcome. Once the enums carry only the new names, every old reference here fails to compile.

I could keep the old names as aliases inside the enums and leave call sites alone. I am not doing that. This file builds description text from `immQIMsg.msgType.ToString()` and `Response_msg.msgType.ToString()`. An enum with two members sharing one value gives no dependable answer to which name `ToString` returns, so log text could drift quietly. A clean rename at every call site keeps a single name per value and lets the compiler find every reference. The change here is purely mechanical: each old member name becomes its new counterpart. I leave alone the reping value 0, the header values 2 and 5, the `MsgDecodedEnum` members, the phase type, and the branch structure.

There are edge cases to keep in mind. The rename is only behaviour-neutral if the underlying numeric values do not move. A sibling case writes `(byte)MsgType.SpecificRequest` directly into the injected packet as the message id, so `SpecificRequest` presumably must carry the same value `QI_SRQ` had; I still need to check the enum definition. Descriptions that print `msgType.ToString()` will now show `SpecificRequest` where they would have shown `QI_SRQ`. In this file that can only happen when the response to the SRQ/rep is itself an SRQ; the packet after the anchor only has its type printed when it is not an SRQ, so the type name does not appear there. The response branch prints names like `DTA_DET_NACK`, which I am not touching. The branch where an unlisted response type leaves the result unchanged stays exactly as it is.

The same substitution has to land in every other v1.3 case that uses these members. That includes the reping-62 variant, the WPID case, and the case that builds random SRQ/prop and reserved headers and used `TEST_RESULT_PASS`. Any helpers or UI code that switch on these enum values probably need the same treatment. A full-solution build is the real completeness check, because any missed reference is a compile error.

A test should pin down that this case produces identical results before and after. It should use a capture with a header-2 SRQ followed by a header-5 SRQ with reping 0 and a NACK response, and expect all three sub-tests to pass. It should also use a capture missing the qualifying phase and expect the first sub-test to fail with "Could not find SRQ/rep packet". Finally, it should check that the byte value of `MsgType.SpecificRequest` matches the SRQ id the injection code relies on.